The main form's code is hard to follow because many local variables and one field have throwaway names such as temp, temp2, Temp, tempo1 and TempoDiInizio2. These names say nothing about what the values hold. One handler is also misleading: it is named as a mouse-down handler, but it is wired to the bottom bar's MouseMove. I want these names to say what each value or handler actually is, so the next person reading or changing the timer, lap-list, theme-loading and language-loading code does not have to work it out from context. Behaviour must stay exactly the same.

The form class reuses generic names like temp and temp2 for values that have very different jobs. In the extra.ini, color.ini and language file readers, temp is the line just read, and in the language file reader temp2 is the array from splitting it on '='. In the theme loader, temp is a Bitmap loaded from si0.png and later from ti0.png, and temp2 is the computed centring offset. In the settings reader, tempo1 is the saved alarm or language name. In the lap code, temp is a TimeSpan that becomes the new split lap. In TimerSec_Tick, temp is a flag meaning some timer is still running, and temp2 is the elapsed time since the last tick. The field TempoDiInizio2 is the TickCount reference for the countdown ticker. Its doc comment explains it, but its name does not.

The handler PulsantiBarra_MouseDown is subscribed to BarraInf.MouseMove, next to a separate BarraInf_MouseDown, and its own comment says it is wired to MouseMove. That name mismatch is the most likely one to cause a real mistake, for example someone wiring it to MouseDown or looking in the wrong place when page switching misbehaves.

I am doing pure renames, in Italian to match the rest of the file: riga for a read line, parti for split pieces, nome for a saved name, icona and margine in the theme loader, dimensione for a MeasureString result, giro for the computed lap, trascorso and timerInCorso in the tick, allarmeInCorso in AzioneTimers, lunghezzaCursore for the scrollbar thumb, indice for the timer index parsed from the control name, PaginaPrecedente for the page before the move, and TempoDiInizioTimers for the field. I considered restructuring the code while I'm here, for example disposing the Bitmaps created inline for si1 to si6, or pulling the three near-identical file-reading loops into a helper. I am not doing that. It would mix behavioural change into what should be a risk-free readability pass and make review harder. This change stays purely about names.

The main risk is scope. In the theme loader, icona is reassigned from the si0 bitmap to the ti0 bitmap, and that second bitmap is later disposed in both branches of the Timers.Length check. The rename has to cover every use in both branches, including the icona.Width used for the right-hand icon position. TempoDiInizio2 is written in two places, in TimerSec_Tick and in AzioneTimers when the ticker starts from stopped, and read once. All three must move together, or the build fails. In each method, the new local names must not clash with an existing field or local. nome, riga and indice look unused elsewhere in those methods, but I'll let the compiler confirm that.

The handler rename has to be applied both where it is defined and where the designer-style InitializeComponent block subscribes it to BarraInf.MouseMove. The designer code lives in this same file, so nothing outside it should refer to the old name. I still need to check that no other code file references PulsantiBarra_MouseDown or TempoDiInizio2 before I assume the rename is complete.

No logic changes, so the tests are about equivalence. The project should build cleanly. After that, a manual check should cover the following: dragging across the bottom bar still switches pages, loading a theme still draws centred icons, a language file still loads, split laps still compute correctly, the countdown timers still tick down and stop the ticker when idle, and clearing the last ringing alarm still restores the volume.